On challenge levels, the ammo hint and the round banner interfere with each other. A hint shown after a round banner has finished can be affected by state the banner left behind. A hint shown while a later round's banner is up can throw. Either pop-up should cleanly replace the other, so only one is ever on screen and no exception occurs.

Right now the tutorial pop-ups and the challenge round banner share `_dialogBG`. `SetDisplayCommon` overwrites that field with the banner without tearing down an existing tutorial text, so that text is probably orphaned. When a hint then arrives over the banner, `SetTutorialDisplay` sees a non-null `_dialogBG` and calls `UnSetTutorialDisplay`. That destroys the banner background and then dereferences a null `_displayTutorialText`, which is an exception. The banner's text objects and countdown are also left dangling. A second problem is that `_isChallengeDisplay` is never cleared when the countdown finishes, so the manager still thinks a banner is active long after it has gone.

I'll make each side end the other explicitly rather than splitting the field in two. `SetTutorialDisplay` will force the banner's countdown negative and run `UpdateDisplayChallenge` once, so its own cleanup runs. `SetDisplayCommon` will remove any live tutorial first. `UnSetTutorialDisplay` will return early when there is no tutorial text and will null `_dialogBG`. The countdown-end branch will reset `_isChallengeDisplay`. That last reset matters: without it, a hint shown after round 1's banner has expired would run banner cleanup over already-cleared fields.

The test should cover three things. A hint shown after the first banner expires stays up. A later banner replaces that hint. A hint shown over that banner destroys it and clears the flag, with no "Exception" in the log.